The test that checks two-register items (a UInt32 and an Int32) are read as one joined value stands alone. It starts its own simulated device and repeats the whole connection setup that the neighbouring read test already does. I want this check folded into that existing read test. It should use the same device, master and connection, and keep the same assertions and coverage. The goal is one scenario covering plain reads and two-register joins. That cuts duplicate setup and gives one fewer device to spin up per run.

The separate test does its own setup. It starts a device in "rtu" mode and builds a ConnectionInfo for Modbus_RTU_TCP on 127.0.0.1 with slave 1. It creates an RTU master over the client and registers that connection in VM_BASE.ConnectionManagers under IP plus port. The read test just above it already has a `master`, an `info` and a `values` dictionary from its own CommonRead, and it asserts `_46` and `_96`. It probably goes through much the same setup. So I can add the register writes and the second CommonRead to the end of that test, reassign `values`, and delete the standalone method entirely.

Before merging I need to check the two data sets cannot interfere. The earlier test uses addresses 46 and 96. The join check writes 1,2 at 100 and 0xFFFE,0xFFFF at 200, then reads `_100`, `_150` and `_200`, so the ranges do not overlap. The earlier assertions run before the new writes, so their values are unaffected. The connection stays registered in ConnectionManagers for the whole method, so the second CommonRead reuses it exactly as the standalone test relied on. Whether CommonRead caches anything between calls on the same connection still needs a look. If it does, the second read could be skewed.

The moved assertions must keep pinning down the same two edge cases. `_100`'s second register, at 101, falls outside the group that reads `_100`, because `_150` forces a separate group. `_200`'s second register lies past the highest start address requested. The expected values also fix the word order. `_100` must equal 2·65536 + 1, with the low word first. `_200` must decode 0xFFFE,0xFFFF as a signed -2. I keep the explanatory comment with the moved code, since it says why those addresses were chosen.